In the pause panel, the retry-dialog callbacks for golf sessions and golf levels take a parameter named `st`. The name doesn't say it holds the player's answer from the retry prompt. I want a clearer name so readers see at once what the switch decides on, with behaviour left exactly as it is.

GolfSessionRetryResult and GolfLevelRetryResult in FGUIPausePanel each receive an int, currently called `st`, and switch on it. Per the doc comment, 1 means accepted, while 0 (Cancel) and any other value leave the game paused. The short name `st` reads like "state" or "status", which hides that it is the button the player picked. I'll rename the parameter to `choice` in both methods and update the switch expressions to match. The case bodies and the default branch stay as they are.

The rename is local to each method's scope. Callers pass the value by position, so nothing outside the methods should need to change. They are probably registered as delegates with a dialog system, and a parameter rename leaves the delegate signature untouched. The other files in this change still need a look for any similar `st` naming worth aligning. No new test is needed. Existing behaviour for inputs 0, 1 and out-of-range values must stay identical.